When a sync is already running, for example one started by opening a campaign notification, and the user taps Update, the shared syncing flag is cleared even though that sync continues. Other code then wrongly believes no sync is running. Update should leave a sync it did not start marked as running.

Right now Update's finally block always sets the static IsSyncing to false. The intent is to cover a throw that happens before Sync's own finally can reset it. But Update can return early, before it sets IsBusy or calls Sync. The comment says it returns silently with no connection, and there is probably a similar check when a sync is already in progress. On any of those early paths, the finally still clears IsSyncing. Because the property is static and shared by every instance, a sync started elsewhere, such as the campaign sync from an opened notification, loses its flag while it is still running.

I'll add a local flag, set just before the call to Sync, and reset IsSyncing in the finally only when that local flag is set. That keeps the safety net for a throw inside our own Sync call. I'll also update the doc comment on IsSyncing. The test should start a notification-driven sync against a stalled backend, wait until IsSyncing is true, tap Update, and assert that IsSyncing is still true.